The comments in the link module tests begin with labels like "X2-X4", "X2", "X3" and "X4". These codes point to a numbering that readers of the test file cannot find or rely on, so they add noise and may go stale. The comments should simply describe what each test checks, in Russian as they are now, with no unexplained identifiers, so that the file stays clear for anyone maintaining it.

The class comment on LinkModuleTests opens with "X2-X4:". The comments on ServerWritesAlarmAndRestoreFromCommunicator, ServerTracesLinkExchangeToCsv and ServerWritesEventsFromConcentrator open with "X2:", "X4:" and "X3:". Nothing in the file explains these codes. They read like references to an outside checklist that a reader cannot follow, and the rest of each sentence already says what the test covers: the bad-CRC packet, the alarm and restore events and receipts, the LinkLog=Log exchange trace, and the Granit-L1 concentrator on COM3. So I drop only the prefix and make the first word of what is left start with a capital letter. I keep the wording itself, including the setup notes about StartTests, the ixtario-links.sql data, the Communicator and PanelStub stubs and qConGranitL1.ComPort. Those notes are useful and accurate.

I don't rename the tests or add the codes as traits or attributes. That would keep the unexplained numbering alive in another form. Since only comments change, the code's behaviour stays the same and there is nothing new for a test to pin down. The existing tests should simply still build and pass. Only this file changes. Other files probably carry the same kind of labels, so a project-wide search for "X2", "X3" and "X4" in comments is worth doing to keep things consistent.